The game-level test files each carry their own copy of the same plumbing: a private helper that fakes a tap on a UI control, the same three-step setup for cameras, player and camera rig, and the pointer refresh. The pause-menu tests also bolt components onto the menu by hand, the tab text colour and the options menu with its quit button, which the real menu already has. This copying drifts and hides what each test is about. The test setup should be shared, and the menu should come up as it does in the game, while the assertions stay the same.

Right now the pause-menu test class defines a static Tap that builds a POINTER_INFO, sets its event to TAP and calls OnInput on the control. The map-travel, options-and-credits and debug-options tests have the same one-liner word for word. The pause-menu and options-and-credits Level() setups also repeat the same steps: load the scene, call Scene.Cameras, pass Scene.Player(Vector3.zero) to Scene.CameraRig, configure the level, then call GlobalPointers.Instance.UpdatePointers. The map and debug tests go further and each write their own factory for a child object that gets a MeshRenderer and a component. None of this is specific to the class it sits in, so every copy is one more place that can fall out of step.

The pause-menu file has a second problem. The tab-colour test adds a SetMenuTabTextColor to mapPanelTab and sets white and black itself. The quit test adds a GameOptionsMenu to optionsPanel and builds a QuitButton child with a UIButton. So these tests check menu parts that the test just made, not the parts the game builds. I want to find the GameOptionsMenu under optionsPanel with GetComponentInChildren and use its own quitButton. The white and black assertions on mapPanelTab.spriteText.Color stay as they are. That means the shared menu setup has to supply a SetMenuTabTextColor with those two colours, and an options menu with a quit button. I still need to confirm that the shared setup really attaches them, or these tests will fail on a null reference instead of on behaviour.

I'm moving the shared pieces onto the Scene helper rather than into a GameTest base method. Every file already goes through Scene for Load, Level, State and Child, so a tap helper, a combined player-with-cameras call and a pointer refresh fit in there naturally. A base-class method would also work, but it would split scene construction across two places. The combined call replaces the Cameras, Player and CameraRig steps. The pause-menu Level() only passes the returned player straight to CameraRig, so losing that return value costs it nothing. The options-and-credits Level() keeps a PlayerPointers local but only passes it to CameraRig, so it can drop it too. I'll keep the call order the same: the level configuration stays between the player setup and the pointer refresh.

One edge case is timing. The quit test taps mapToggle and then optionsPanelTab with no Run in between, then waits 0.5 seconds. The shared tap must invoke OnInput synchronously like the old helper, with no frame delay, or these back-to-back taps and the dialog assertions straight after a tap will break. The map-travel and options-and-credits tests do the same thing, for example asserting the dialog text right after tapping launchLevelButton or eraseDataButton.

The other files need the same edits: drop their local Tap, and switch the map and debug factories (Label, Sprite, Control) to the shared one. The debug-options file also loses its own Level() and the bandit setup from the cheats test, so that test's setup needs a separate look. Any other test file that still defines its own Tap should probably move over as well, or the duplication just stays in the files I don't touch.

For checking, the existing assertions are the spec: menu visibility, timeScale 0 and back to 1, the map tab going white then black, the options panel staying selected after reopening, the quit dialog text, cancel keeping Town_02_Main loaded, and OK loading MainMenuTown. If these pass unchanged against the game's own menu parts, the refactor has kept the behaviour. EngineLoop.Exceptions staying empty in the sibling tests confirms the shared setup doesn't add errors.